One enemy class still uses the old collision identifiers, the old interval status names and an unqualified scene-graph node type. The rest of the game has moved to a single shared set of collision IDs and to the engine's current naming, so this enemy no longer matches. Its collision setup and its state timers have to follow the same conventions as the other enemies and the ship. The boss-riding behaviour, its boss collision and its chase, standby and defense timing must keep working as before. Until then the class does not fit the current project.

This enemy reports Enemy_18 as its score source. It has three timers. m_WaitChaseInv moves it from chase to standby, m_WaitStandbyInv moves it back, and m_WaitBombInv is a sequence that gates leaving the defense state after a bomb hit. Each transition compares GetStatus() with ExInterval.Status.COMPLETE. SetOnBoss takes a SceneGraph.ExNode leg and strips the outer collision hooks through a per-enemy CollisionID enum: ENEMY_18_EAT_RANGE as both an into-ID and a from-ID, ENEMY_18_I_SHADOW and ENEMY_18_CUT. EnableCollision adds or removes the inner boss hook under CollisionID.ENEMY_ETCETERA_I_CAN_COL_BOSS. While a leg is set, it strips the outer hooks again afterwards, because the base call may put them back.

The other classes I'm touching in the same pass now use Config.COL_ID everywhere. The ship registers WORLD, SHIP_ENEMY, CONVEXPOINT_SHIP and ITEM_SHIP. Enemy_17 uses SHIP_ENEMY, ENEMY_TRIANGLE, TRIANGLEBOMB_ENEMY and BOMB_ENEMY. Another enemy uses ENEMY_WALL and TRIANGLE_BREAKER. Engine enum members are also losing their upper-case names, for example ExInterpolationMode.Linear and ExRenderState.DepthBufferEnable. This file is left on the old scheme. The interval check should become ExInterval.Status.Stop, and the node type should be spelled fully as ExEngine.SceneGraph.ExNode.

The key decision is the mapping. The removal calls only work if they use exactly the IDs the base class registers. Otherwise the riding enemy keeps running the shadow-triangle trap logic while stuck to the leg. By role, the eat-range hook goes to ENEMY_ENEMY, in both its into and from forms. The shadow hook goes to ENEMY_TRIANGLE, the same ID Enemy_17 uses for its triangle slider. The cut hook goes to TRIANGLEBOMB_ENEMY. The boss hook goes to ENEMY18_BOSS, which must match whatever the boss side registers on its end. I still need to check the base enemy's EnableCollision to confirm it adds exactly these four. If it also adds BOMB_ENEMY or something else that should be dropped while riding, that needs its own decision. I'm not replacing the per-call casts with a helper or a shared removal list. Keeping the same four calls in both places keeps this a straight rename, and the existing comments about eat-range, shadow and cut hooks still describe what happens.

For the timers, Stop has to mean the same thing COMPLETE did: the interval has run to its end. One edge case needs checking. The defense exit requires m_WaitBombInv to be in that end state even if no bomb ever hit. If the sequence reports Stop before it is first started, the check behaves as before. If a fresh sequence reports some other idle status, the enemy would never leave defense. So I need to look at what status ExSequence reports before its first start. The chase and standby checks have the same dependence, but their intervals are presumably started on entering each state.

The summary comment on m_WaitBombInv names the status, so it has to say Stop as well. Nothing else in the class should change: the ShellEffect, the score type and the snap to the leg's world position in SetOnBoss stay as they are.

Testing starts with the build, which is the first gate. In play, three things need pinning down. An enemy attached to a boss leg should get no triangle, cut or eat-range callbacks, even after EnableCollision(true) is called again, but it should still get boss collision through m_ColBossCallback. A free enemy should cycle between chase and standby when each wait ends. After a bomb hit, the defense state should be left only once the bomb wait has finished, no triangle is tracked and the enemy is not targeted.